After logging in to a Hik device, the device information passed to the login call comes back empty or with default values, even when the login succeeds. Callers need the serial number, channel counts and other fields the SDK reports.

NET_DVR_Login_V40 takes DeviceInfoV30 by value and without ref, so it is probably a class with sequential layout. The native function writes the device details into the buffer it receives. The interop marshaler treats a reference-type parameter as [In] by default. If the type is not blittable, which is likely if it holds fixed-size byte arrays or strings, the marshaler copies it into a temporary native buffer and never copies the native result back. So the managed object stays at its defaults no matter what the SDK fills in.

Marking the parameter [In, Out] makes the marshaler copy the buffer back after the call. I prefer this to turning DeviceInfoV30 into a struct passed by ref, because that would change every caller that creates the object. UserLoginInfo is only read by the SDK, so it can stay as it is. A test should log in to a real or simulated device and check that fields such as the serial number and channel count are filled in, not left at zero.